When Bone Spire registration fails partway, the pieces registered before the failure stay in the ZNetScene prefab list. The game is then left half-registered, with stray or duplicate `gp_bonespire` prefabs. A failed registration should log the error and leave the scene exactly as it was before the attempt, so nothing partial lingers.

Today the private `Register` on `BoneSpirePlugin` probably adds each prefab to `ZNetScene.instance.m_prefabs` one after another inside a single try. The catch logs "Bone Spire registration failed." followed by the exception. When a later step throws, such as failing to register `gp_bonespire_lesser_trophy`, the earlier additions are never undone. I could validate everything up front before touching the scene, but some failures only show up during registration. So I'd rather record each prefab as it is added and remove exactly those in the catch before logging. Cleanup probably also has to cover the scene's name-to-prefab lookup, not only the list, so that `GetPrefab` doesn't keep handing out the rolled-back objects. Any instantiated clones likely need destroying too; that still needs a look.

The test forces the failure by removing the registered greater and lesser pieces from the scene and calling `Register` again. It then restores the removed pieces. It checks three things: that the log contains the failure message, that the count of `gp_bonespire` prefabs is 3 again, and that `GetPrefab` returns the very same original instances. That last check proves nothing added during the failed run shadows them.